In the VIP sales detail query, the gross margin column (avg_amt) comes out wrong for return and gift rows. Today it is computed from the raw sale money and quantity, while the money and quantity columns in the same result are sign-adjusted by sell_way. For returns the margin should be negative. For gifts the margin should reflect zero revenue, so it lines up with the other columns.

Right now GetSqlString computes avg_amt as a.sale_money minus a.cost_price times a.sale_qnty. It uses the unadjusted values. The comment says the sale_money and sale_qnty columns further down flip sign for sell_way 'B' and zero the money for 'C'. So a 'B' return row shows negative money and quantity but a positive margin, and a 'C' row shows zero money but a margin equal to the full sale money less cost. Totals of avg_amt across a member's history therefore overstate profit. I'll apply the same CASE expressions inside the avg_amt formula. Money becomes 0 for 'C', negated for 'B', and raw otherwise. Quantity is negated for 'B' and raw otherwise. Copying the CASE logic inline keeps it consistent with the existing columns and avoids a subquery.

For 'C', the margin becomes minus cost_price times quantity, which is the real cost of a gift. The comment also needs updating, since it currently says avg_amt is taken before the sign changes. DISTINCT still applies, and since avg_amt is a selected column, rows whose new margins agree in every selected column still merge. Tests should pin down, using the comment's example (money 100, cost 60, quantity 1): 'A' gives 40, 'B' gives -40, 'C' gives -60.